The `BeltaroException` constructor takes its numeric code through a parameter named `errorCode`. That name is misleading. The value the mechanic scheduling checks pass is an HTTP status code, 412 Precondition Failed, and the front end reads it to decide which dialog to show. It is not an internal error number.

The parameter should be called `statusCode`, and every caller should pass the value under that name. Call sites should then say what the number means. The messages, the codes returned and the conditions that trigger each rejection must all stay exactly as they are today.

This scheduling module rejects a new service start time in eight places, each by throwing `BeltaroException` with `(int)HttpStatusCode.PreconditionFailed` passed as the named argument `errorCode`. The rejections cover these cases:
- a start before `horaIniTurno1`;
- a start inside either break window, where the windows are half-open and a start exactly at `horaFimIntervalo1` or `horaFimIntervalo2` is allowed;
- a start in the gap between `horaFimTurno1` and `horaIniTurno2`;
- a start strictly after `horaFimTurno2` when that value is not `DateTime.FromOADate(0)`;
- a start after `horaFimTurno1` when no second shift start is set;
- a start before the last CDT's `DtaEncerramento`;
- an existing CDT already at that start time, unless the dealer is RENNOTIA with `TipoMarca` 'C'.

Every one of these throws is a user-facing message, not a fault.

The problem is one of naming. The number is the status code the front end uses to pick its dialog. The exception manager is being reworked around that idea, with a dialog-type enum whose members map to the 412 user-message reply and the 208 yes/no reply. Calling the parameter `errorCode` hides that meaning. It also invites someone to pass an arbitrary internal number where the front end expects one of those statuses.

I am renaming the constructor parameter to `statusCode` rather than adding a second constructor that accepts both names. Two overloads that differ only by parameter name cannot coexist, because their signatures would be identical. Any other shape would make calls that omit the name ambiguous, or keep the old misleading name alive.

Because C# binds named arguments by name, every caller that writes `errorCode:` stops compiling once the parameter is renamed. That is useful: the compiler lists every site, and I update each one to `statusCode:`.

I am deliberately keeping the value as `(int)HttpStatusCode.PreconditionFailed` here instead of switching to the new enum's 412 member. That keeps this change a pure rename. According to the enum's own documentation, 412 is the plain-message reply anyway.

The messages, comparisons and boundary semantics in this file must not move at all.

Another part of the project has a `using ExceptionManager = MelveLin.ExceptionManager.BeltaroException;` alias at file scope. Inside `namespace MelveLin.Oficina.Modulo`, the simple name `ExceptionManager` probably resolves first to the namespace `MelveLin.ExceptionManager`, found through the enclosing `MelveLin` namespace, before lookup ever reaches a file-level alias. Moving the alias inside the namespace block makes it win that lookup. The remaining callers across the project still need a look to be sure none still use the old parameter name.

Tests should pin down that each of the eight rejections still throws `BeltaroException` carrying 412 and the same message text. The boundaries also need cases:
- a start exactly at the end of a break is accepted, and one tick before it is rejected;
- a start exactly at `horaFimTurno2` is accepted;
- a start exactly at the previous CDT's `DtaEncerramento` is accepted;
- when `horaIniTurno2` is `FromOADate(0)`, any start after `horaFimTurno1` is rejected.

A further test should confirm that the exception exposes the code under its status-code meaning to whatever serializes the reply for the front end.